The library window still refers to the parameter enum members `KutuphaneParametresi.Jonk` and `KutuphaneParametresi.Ritoat`. Their role in that enum has moved to `K` and `Ss`. The form needs to follow that renaming so the project builds again. The two parameters must keep their special handling: their suggested value is formatted differently, and a new entry given both bounds is suggested at the logarithmic midpoint.

Two places in `KutuphanePenceresi` single out these parameters. The first fills `tbDeger` from `ParametreKutuphanesi.OnerilenDeger`. It leaves the box empty for NaN; otherwise it chooses the format string `la.mz.bZ()` for the two special parameters and `la.mz.n()` for the rest. The second builds a new entry and sets `Oneri`. A typical value gives `OneriKurali.Tipik`. Both bounds give `LogOrta` for the special pair and `Orta` otherwise. A lower bound alone gives `Alt`, and anything else gives `Ust`. Both places still name `Jonk` and `Ritoat`, which no longer match the enum as it now stands, so they stop compiling. Other files are being renamed alongside this one.

I will only swap the member names to `K` and `Ss`, in the equality test, in the `is ... or ...` pattern, and in the comment above it. I will leave the NaN handling, the priority order and the fallback to `Ust` exactly as they are. I am not pulling the "special pair" into a shared helper here, since that would go beyond a rename. Other code that still uses the old names needs a look, probably including places that store or read these values in saved data. A test should pin two things down. `K` and `Ss` with both bounds must get `LogOrta`, while any other parameter gets `Orta`. The suggested value for `K` and `Ss` must use the `bZ` format.